In the find routine, the substring being searched is held in a local variable called `Text`. This reads like the form's own `Text` property and is easy to confuse with it. The variable should get a name that says what it holds, and search behaviour must stay exactly the same.

The method takes `textEditorControl1.Text.Substring(First)` into a local named `Text`. If `IgnoreCase` is set, it upper-cases both that copy and `FindText`, then runs `IndexOf`. A hit at `Index` maps back to the document offset `Index + First`. The class is probably a form, so the local `Text` hides the inherited `Text` property, the window title. Anyone reading or editing the method has to work out which one is meant. I'll rename the local to `remainingText`, since it holds the document text from `First` onward. I'm not qualifying uses with `this.` because that would leave the same name in place. The nearby generic locals (`num`, `text`, `oMode`, `iResult`) get clearer names too.

Nothing should change at runtime. I still need to check every later reference to `Text` in this method. Any use that means the local gets the new name, and any use that really means the form title stays as it is. A test should confirm that case-sensitive and case-insensitive searches find the same offsets as before. It should also cover a search starting at a non-zero `First` and a search with no match, where `Index` is below 0.